Loading the next level or restarting the current one wraps a single screen in an explicit GameScreen array, which makes every end-of-level handler noisy and inconsistent across levels. These calls should read plainly and uniformly, with no change to what gets loaded.

In this level's end-of-level handlers, the Cancelled path reloads a fresh Level20 and the Accepted path moves on to Level21. Both call LoadingScreen.Load with a hand-built new GameScreen[] { ... } that holds a single element, split across two lines. The same pattern repeats in the other level screens, sometimes on one line and sometimes on two. The cause is purely syntactic. If the last parameter of Load is a params GameScreen array, which is probably the case, the caller can pass screens directly.

I'll first check that signature and make it params if it isn't, so the shorter calls compile. Then I'll rewrite every caller the same way, including the multi-screen call that loads BackgroundScreen plus MainMenuScreen. Behaviour stays identical, because retry still builds a new instance and accept still advances. No new test is needed beyond confirming that retry and advance still load the right level.